Three tests in QuestTests each begin by repeating the same five steps to get through the first scripted quest: start play and ask for a quest, accept it with okButton, give the player the one Wood it still needs, wait a tick, then click okButton again. The copies can drift apart. They also hide what each test is really about. The setup should live in one shared place next to the existing setup helpers, so each test reads from the point where it starts to differ and any fix to that flow happens once.

Right now AfterTheActionQuestRandomQuestsComeWithoutAnImmediateRepeat, ARestartAfterTheScriptedQuestsKeepsTheRandomQuest and AQuestAcceptedWhileTheNewQuestButtonWaitsIsTrackedOnce all run the same steps. Each calls PlayAndAskForAQuest, clicks okButton, adds one "Wood" to ItemManager's playerItems, runs "wait 1", and clicks okButton again. Only then does each move on to its own checks. The first test asserts a soft currency of 550, the second goes on to a restart, and the third waits again before checking for quests. The repeated block is setup, not what these tests are checking.

The file already uses small static helpers that return the StateMachineManager, such as PlayAndAskForAQuest and Restart. So I'll add one more in the same style. It calls PlayAndAskForAQuest, does the accept, wood, wait and confirm steps, and returns the machine. That way the first test can keep its local machine variable while the other two ignore the return value, as they do now. I'm not turning it into a constructor or fixture step, because other tests in the class probably need the state just after the quest is offered and not after it is finished. The comment on the helper will say that this is the first quest, finished with the one wood it lacks.

The order of calls must stay exactly as it is. In particular, the Wood has to be added after the first okButton and before the wait, so the quest sees the item at the moment it did before. Each test still fetches the QuestManager itself after the helper returns, which is fine because it comes from Manager.Get. No test changes what it asserts, so the same three tests passing shows the refactor kept their behaviour.